On the gift list page, the AJAX actions that recommend, delete, restore and show or hide gifts check no permissions. Their own comments say so. Any logged-in member who calls them can change the gift catalogue. Only a site (shop) manager should be able to make these changes. Any other caller should get the same "nothing changed" result the methods already return, and the catalogue should stay as it was.

Today `up`, `del`, `rb` and `isShowIDs` split the comma-separated ids and act on each one straight away. The only guards are the try block around the work and, in `rb`, a check that the id list is not empty. The summaries on `del` and `rb` even say there is no permission check. These are AjaxPro methods, so they are probably reached without the normal page flow. A redirect-style check in `Page_Load`, like the `CheckIshopManager` call used on the admin pages, might not run for them, and an ended response does not suit a method that returns an int. So each method will start by asking `du.IsShopManager()` and will return 0 when the answer is no. Every caller already reads 0 as "nothing happened". I still need to confirm that `du` is a sydaniaUser field on this page. I'll also correct the two doc comments so they say only site managers can act.

The class page's `addClass` and `DelClass` need the same guard. A test should log in as a member and call `del`, expecting 0 and the gift left untouched. It should then log in as the admin and expect `isShowIDs` to return 1.